The Gantt chart puts its half-year and quarter boundaries on the wrong days. With "Six Month" terms, a chart that starts in June ends its first half on December 31 instead of June 30, and a chart that ends in June starts its last half on July 1. With quarters, the first quarter ends on April 1 instead of March 31, and the later quarters start on June 30 or September 30 instead of July 1 or October 1. This throws off the leftover-day figures that size the partial first and last terms. Each boundary should fall on the correct calendar date.

In the "Six Month" branch, FirstTermEnd is moved to January 1 of the start year. Adding 5 months and 29 days then gives June 30, but only when StartDatetime.Month is below 6. That leaves June on the wrong side, so a June start gets December 31 as the end of its first half. The last-term logic fails the same way: LastTermFirst jumps to July 1 when EndDatetime.Month is 6 or more, so a June end is treated as falling in the second half. I am changing the first test to "up to 6" and the second to "7 or more", so June belongs to the first half on both ends. I am also rewriting the comment to say this.

The quarter branch has off-by-one day counts. January 1 plus 2 months is March 1, and adding 31 days lands on April 1 when it should be March 31, so the correct count is 30. For LastTermFirst, January 1 plus 5 months is June 1, and plus 8 months is September 1. Adding 29 days gives June 30 and September 30, which are one day before the quarter starts. Using 30 days gives July 1 and October 1. None of these additions pass through February, so leap years do not change the results.

The new month-end helper in UtilCalculator offers a cleaner option: build each date directly from a year, a month and a day. I am keeping the existing AddMonths and AddDays arithmetic so these branches stay in the same style as the ones around them, and so the fix stays small. The other quarter branches probably use the same kind of day offsets and still need checking against the actual dates. SecondRemainderDays is the difference between EndDatetime and LastTermFirst, so it shifts by one day here. The first-term remainder probably shifts by one day too, and SecondRemainderCount is scaled by 91.25 from SecondRemainderDays.

Tests should check these cases: a June start ends the first half on June 30, and a May start does too. A June end gives a last-half start of January 1, while a July end gives July 1. A start in January through March ends the first quarter on March 31, including in a leap year. Ends in August and in November give last-quarter starts of July 1 and October 1. Each test should also confirm the remainder day counts that follow from those dates.